Opening a petty-cash account (vISNEW 0 in the add-account dialog) currently never checks what already exists. The same employee can be given a second open account, and more than one open cashier (type A) account can exist at once. Balances and the account tree then stop making sense. Opening should be refused, with a clear message, when the employee already holds an open account or when another cashier account is already open. Closed accounts should not count. The dialog should stay open so the user can correct the entry or cancel.

Right now the open path checks only that an employee and an account kind are chosen. It then goes straight to the insert into TBYSMONEY, which takes the period from the ysnownian/ysnowyue params and the department from employees. Nothing looks at rows already in TBYSMONEY. Both duplicates come from that gap: a second account for the same employee, and a second cashier account.

I want one count query before the insert. It looks at TBYSMONEY rows that are still open, meaning isnull(FREOK,0)=0, so a closed account (closing sets FREOK) leaves the person free to open again. It left joins employees on EMPID and matches either the typed EMPNO or, when the chosen kind is A, any open row with HSTYP='A'. One statement covers both rules, so there is one refusal path and one message. I use a shared message instead of two separate ones because it keeps the dialog code small. A unique index won't do, because the rule applies only to open rows and, for cashiers, to a kind rather than a person. The kind letter comes from "ABC".Substring on the combo index, just as the insert already does. If a match is found, it shows the message and exits without closing the dialog. Because cmd is reused and OleDb binds parameters by position, I have to clear its parameters after the count, or the insert would pick up two stale values first.

A test should check three things. Opening any kind for an employee who already has an account is refused, and that employee's row count stays at one. A new employee can open a cashier account. A different employee who then asks for a cashier account is refused, leaving exactly one HSTYP='A' row.